A developer server folder should keep its own copies of the Workshop mods it uses, and keeping them current is manual work today. Wanted: when a mod is downloaded in the Workshop folder but has no copy yet, a copy appears, named after the mod. When the Workshop build is newer than the copy, the copy is refreshed. Any copy can be removed by its Workshop id. Items that are not actually downloaded are skipped. A real dedicated-server install must never be filled this way. Tests should also confirm which client mods the generated start script launches with.

The server folder code already writes a start script, and the existing test only checks the server-mod, profiles and port arguments. I want a read-back check too. Reading the client mods out of the generated script should return exactly CF, Keys and Local, in any order, so the writer and reader are checked against each other.

For the Workshop copies, the folder name has to come from meta.cpp's name field, so id 111 "Kit One" becomes "@Kit One". A copy is matched to a Workshop id by the publishedid in its own meta.cpp, not by folder name. That is why "@Two" counts as the copy of 222 and is not seeded again. Three more cases to skip: an id whose Workshop folder has no meta.cpp (333 has only a readme), an id of 0, and any root that holds DayZServer.exe, because that is a real install and not a dev folder.

Seeding returns the ids it actually copied, so the caller can report them. A copy is pending when the Workshop folder has content newer than the copy. The test adds a new pbo on the Workshop side and then sets the copy's meta.cpp back two days. Staging copies the Workshop tree over the existing copy, so the new addons file has to show up in "@Two". Deletion finds the copy by publishedid and removes the whole folder.

The test should pin down each of these. Seeding returns only 111 out of 111, 222, 333 and 0. The pending check sees 222 as stale, and staging returns 222 and brings the new file across. Seeding returns nothing once DayZServer.exe exists in the root. Deleting 222 removes "@Two". Callers that seed or stage will probably need updates too, and I still need to check those.